Adding a timestamp whose day total runs past the end of its month does not carry into the next month correctly. For example, January 31, 2024 plus one day should give February 1, 2024. Date arithmetic with SQL timestamps needs to roll over month boundaries reliably.

The day-normalisation step in the SqlTimSt code steps the month by `Unit.Signs[...]` and then adjusts `Day` by `LDays`, which is probably the length of the month being crossed. The two branches have the signs the wrong way round. When not subtracting, the day overflows, the month moves forward, and `Day` then grows by `LDays` instead of shrinking. When subtracting, `Day` drops by `LDays` when it should gain the previous month's length. So an overflowing day is never brought back into range. The loop probably keeps running, or the checked ushort cast fails.

The fix is to swap the two operators, so that carrying forward subtracts the month length and borrowing adds it. The rest stays as it is. That includes the existing comment's guarantee that the month is already in 1..12 and the year already carried before the next `DaysInMonth` call, which still covers a December to January wrap. I am adding a test that pins the simplest carry: the string "1/31/2024" plus a timestamp with `Day` = 1 should format as "2024-02-01".